The event wrapper is only available with three type parameters. Components that need to report events with one or two parameters cannot use it. Examples are a visibility listener that passes a bool and a collision relay that passes a Collision2D. These components would end up using raw C# events or awkward padded signatures. One- and two-parameter versions are needed, and they should behave exactly like the existing one. That means the same duplicate-add, missing-remove and empty-invoke warnings, the same listener count and lookup, and the same clearing. This keeps subscribers consistent across the codebase.

Right now the file holds SafeEvent<T1, T2, T3>. It keeps a HashSet of Action listeners next to a private event. AddListener subscribes only when the set does not already contain the listener, and otherwise calls SafeEventMessages.ReportWarning_ListenerExists. RemoveListener works the same way in reverse and calls ReportWarning_ListenerDoesNotExist. Invoke calls ReportWarning_EmptyEventInvoke when nothing is subscribed. ClearDelegate nulls the event and empties the set. The new VisibilityChangeListener wants a SafeEvent<bool>, and EntityCollisionManager wants SafeEvent<Collision2D> for enter, stay and exit. No one-parameter form exists, so those components cannot be written against this class as it is.

I plan to add SafeEvent<T1, T2> and SafeEvent<T> as separate generic classes with the same arity-overload name. Each one mirrors the three-parameter class member for member. One alternative is to make the smaller versions wrap the three-parameter class with dummy arguments. That would require adapting the delegates, and the HashSet identity check would then see wrapper lambdas instead of the caller's delegate, so HasListener and RemoveListener would break. A shared base class is also possible, but the existing class does not use one. Keeping the copies flat matches the current style, even though it duplicates code.

The edge cases carry over unchanged. Adding the same delegate twice warns and does not double-subscribe. Removing an unknown delegate warns and leaves the event untouched. Invoking with no listeners warns and does not throw. The visibility and collision components will call Invoke from Unity callbacks, possibly before anyone has subscribed. That will probably produce empty-invoke warnings, and whether that noise is acceptable still needs a look. Invoke iterates the multicast delegate, so a listener that removes itself during the callback does not disturb the current call.

A test should pin the following for both new arities. A double add leaves GetListenerCount at one. HasListener reflects adds and removes. Invoke passes the arguments through in order. ClearDelegate resets the count to zero, and after that an Invoke reaches no old listener.